When closing a profile view with unsaved changes, the Yes/No/Cancel prompt treats Cancel the same as No: the view closes and the edits are thrown away. Cancel should leave the view open with the changes intact so the user can keep editing.

Right now, when HasChanges is true, the callback passed to Controller.Message returns early only if messageBoxResult or its ModelMessageBox is null. Every other answer falls through to the closing path. The existing comment even says any answer other than Yes closes without saving. With MessageBoxButtons.YesNoCancel offered, that makes Cancel behave exactly like No, which defeats the purpose of showing a Cancel button. I want Cancel to mean "abort the close," matching what users expect.

The smallest fix is to widen the early-return guard so it also returns when ModelMessageBox.Result equals MessageBoxResults.Cancel, and to update the comment to match. I'd rather add to the guard than restructure the callback around a switch on Result. The Yes path, with DoSave kicking off a background save and the view closing without waiting, should stay untouched. The default result passed is MessageBoxResults.OK. That isn't Cancel, so I should check whether dismissing the dialog (for example with Escape) reports Cancel or something else. Tests should check three things: Cancel keeps the view open without saving, No closes without saving, and Yes still saves and closes.